The video-height fixing routine and the control value-changed handler in the DVR configuration form use opaque local names such as text, text2, text3, num, num2 and dVRConnection. The code is hard to follow as a result: it is not obvious which key is the camera's in-window end and which is the out-window end, or which input value is the previous one and which is the newly checked one. I want these locals to have descriptive names, and a redundant cast to be dropped, so the logic reads clearly. Behaviour must stay exactly the same.

FixVideoHeight loops over cameras 0 to 3. For each camera it builds the key sk_cam_{i}_in_y_start and checks whether the parameter exists; if it does not, the camera is skipped. When it exists, the routine reads the matching in_y_end, adjusts both with GetNewVideoHeight and writes them back. It then reuses the same start-key variable for out_y_start and reads out_y_end into a second variable, adjusts them and writes them back. The locals are called text, text2 and text3. text3 holds the in-end key and text2 the out-end key, which inverts the order you would expect, and text holds two different start keys. Control_ValueChanged holds the selected device in dVRConnection. Its video-input branch compares num, the parsed current sk_video_input, against num2, the newly checked radio button.

Nothing is functionally broken. The problem is readability. The existing comment has to explain that num is the previous input, and that hints that the name itself carries no meaning. Elsewhere, start = (ushort)(0) casts a literal that C# already converts implicitly when it assigns a constant to a ushort.

My plan is a pure rename. In FixVideoHeight the names become startKey, inEndKey and outEndKey. I keep startKey as a single variable that is reassigned for the out window, the same way the code works now. I could split it into separate in and out start keys, but reuse mirrors the current flow and keeps the change minimal. inEndKey stays declared inside the if block, and outEndKey stays declared at the top, initialised to string.Empty. Moving the declarations would be harmless, but it would widen the change for no gain. In the handler, dVRConnection becomes dvr, num becomes previousInput and num2 becomes checkedInput. The comment about num gets rewritten to refer to previousInput. I rewrap it over three lines, but its meaning stays the same: FixVideoHeight is still called with the previous input, not the checked one. I drop the cast on start = 0 because the constant converts implicitly.

There are edge cases I have to keep intact. Every early return in the handler clears handlingChange. The declined-dialog path restores the radio button with CheckRadioButton(uxVideoInput, previousInput). int.Parse can still throw if sk_video_input is missing. dvr is tested for null before each category-removal block. ModifyControls still receives null when no device is selected. GetSelectedDevice is called a second time by ref before UIToConfig. A rename touches every reference to dvr in the method, so I have to make sure I miss none. A leftover dVRConnection would simply not compile, so the compiler catches any I overlook. I also need to check that the new names do not shadow a field or another local, for example an existing member named dvr. That still needs a look across the class, because the form is partial and other parts may declare members.

No other files should need changes, since every renamed identifier is local to its method and the method signatures stay the same.

For tests, this is worth pinning down with a characterisation check rather than new behaviour. Run FixVideoHeight on a ConfigFile with in and out y parameters for some cameras and not others. Confirm that cameras without in_y_start stay untouched, out windows included. Confirm that the other cameras get both windows adjusted with the same values as before the rename. For the handler, confirm that switching video input while online and declining the dialog restores the previous radio selection and clears handlingChange. Also confirm that accepting it calls the height fix using the previous input value.